Signature verification of an e-invoice stops after the first signature it checks. A document signed twice passes even when a later signature is damaged. Every signature on the document should be verified, so a damaged one is reported with a verify-sign error.

In EInvVatUtils.VerifyDocumentSign, the loop probably walks the document's signatures by index. When verification of one index fails, it throws EInvVatVerifySignException. When it succeeds, it logs the SIGNDATE property and then returns 0 from inside the loop. So with two signatures, only the first is ever checked. The fix is to drop that inner return and let the loop run to the end, where the existing trailing return 0 already handles success. I could instead pick out one particular signature to check, but that only moves the blind spot elsewhere. A document with no signatures still falls through to the final return 0, as it does today, and the "ЭЦП проверена" line now prints once for each signature.

The test in RuleTests should build a document that really has two signatures. It loads an issuance, calls get_Sign(0) twice, and saves the result to a temp file. It then corrupts only the last DIGEST value by inserting a character one position past the end of the last name="DIGEST"> marker, so an earlier signature stays valid. It reloads the file through Document[path] and asserts that VerifyDocumentSign throws EInvVatVerifySignException. Today's code would return 0 for this document.